The report code's unit-conversion fields are named `_factor1` through `_factor8`. Readers cannot tell what each one converts, so margin and font-size calculations are hard to check. The fields should have names that state their conversion. Behaviour and values must not change.

CPSTReport keeps its resolution-related ratios in public floats named `_factor1`…`_factor8`. The resolution setup assigns dpi, 25.4/dpi, dpi/72 and 72/dpi to factors 5 through 8. In this file, the layout-margin block multiplies `LayoutArgs.MarginTop`, `MarginBottom`, `MarginLeft` and `MarginRight` by `_factor8`, which is 72/dpi. That is points per pixel. The comment says "scaled by _factor8 into document units", which tells the reader nothing.

I'm renaming the fields where they are declared to describe their units: `_mmPerInch`, `_pointsPerInch`, `_mmPerPoint`, `_pointsPerMm`, `_pixelsPerInch`, `_mmPerPixel`, `_pixelsPerPoint` and `_pointsPerPixel`. The margin assignments, their comment, the dpi setup and the header font-size call all need the new names. Since the fields are public, I still need to search the whole project for other uses. This is a pure rename, so the margin logic stays the same: margins are set only when `LayoutArgs` is non-null, and otherwise the document keeps its own. A test should check that margins still come out as value × 0.75 at 96 dpi.